When the SDK is initialised with a main host that includes its scheme (for example an https address instead of a bare IP), the client fails to match that host to its own configured entry and falls back to the global router list. It should resolve the entry's router the same way it does for a bare host.

The existing test initialises with BgpInit("127.0.0.7") and checks that the returned code is not 1 and that a failed router response is logged as Err_routerList_res. When the main host is passed with a scheme, the lookup that maps the host to its configured entry probably compares the raw string, including the scheme, against bare host keys. It then misses and uses the global router instead of the entry's one. The fix belongs in the code that normalises the host before the lookup, most likely by parsing it as a URI when a scheme is present and taking its Host. That is better than adding scheme-prefixed duplicates to the table. I still need to check other places that read the main host and make sure a port or trailing path does not break the match either.

For the test, I change the init argument to the https form and keep the assertion that the error is logged. I also add a check that every request the router listener received has a path starting with "/router". This pins down that the entry-specific router path is the one being hit and not the global one.